Exporting a picked truss to the CNC machine has no test coverage. Today the export tests only cover a single wooden beam the user picks. The truss case is different: the export frames a truss by its members, so picking one truss should write every member of it to the BTLx file as a part. We want a test that proves a picked truss with several wooden members exports successfully and produces one part per member, numbered by element. This matters because truss exports feed real saws, and a missing or extra member would only show up at the machine.

Today the test fixture has one way to build a scene, ProjectWithBeamPicked(saved). It creates the House document with its project name and number, optionally saves it into the project folder, places one 45x145 framing member from the origin to (10,0,0), marks it as wood, opens the document and adds a pick on that beam. Every export test goes through it, so the only thing the user can pick is that one beam. To test a truss I need the user to pick something else. That something else needs several wooden members hanging under it.

Writing a second, nearly identical builder for the truss would duplicate the project-information and saving setup. I'd rather keep one builder. It will take the saved flag plus a function that, given the document, creates whatever gets picked and returns it. So the builder becomes Project(saved, pick). The shared wooden-member creation moves to a small WoodenMember(document, a, b) helper, and the old beam becomes a Beam method that calls it with the same endpoints. The existing tests then read Project(true, Beam) or Project(false, Beam) and behave as before. The picked element is now created after the document is opened rather than before. That should make no difference, but I'll keep an eye on it.

The truss scene is a Truss with a TrussType, the structural truss category, and a location line from the origin to (10,0,0). I add it and its type to the document, then create three wooden members: a bottom chord along the line and two diagonals meeting at (5,0,3). I register each one on the truss as a member and keep their ids in a list so the test can compare against them. The member type is set to Web for all three. The member type probably doesn't matter to the export, but that still needs a look.

For framing, the frame host now orients a truss from its own location line. It runs left to right along the line's direction and rises along Z. It no longer asks the parent host. So a truss with a straight, horizontal location line is what the export expects. My fixture gives it one. A truss whose location isn't a straight line would break that cast, but that is outside what this test exercises.

The test calls ExportPicked<Truss> with HostType.TrussMember and the WEINMANN_BTLx saw, inside WithTheListOfExportedFilesClosed as the other tests do. It should pin down three things. The result is Succeeded. Exactly one .btlx file lands somewhere under the project folder, so I search all subdirectories. The Part elements in the design2machine namespace carry ElementNumber attributes equal to the three member ids. Part order in the file is not something I want to depend on, so I sort the ElementNumber values numerically. The expected ids are created in increasing order, so they are already sorted, and the comparison works as a set-equality check that also catches duplicates and missing members.

Adding System.Collections.Generic covers the member list. Nothing else in the file changes beyond the renamed builder calls. The never-saved test still expects Cancelled and no project folder.